The flamethrower particle setup shortens the imported particle duration with an expression that casts `Duration.Ticks` to float explicitly, even though dividing by `1.5f` already yields a float. The redundant cast clutters the line and should go, with the computed duration left exactly as it is.

Right now the line takes `flamethrowerParticles.Settings.Duration.Ticks`, which is a long, and casts it to float. It then divides by `1.5f`, casts the result back to long and builds a new `TimeSpan` with `TimeSpan.FromTicks`. The cast to float does nothing. C# already promotes a long operand to float when the other operand is a float literal, so the division runs in single precision whether or not the cast is written. Removing it leaves the same expression type and the same rounding, including the precision loss on large tick counts. I am not moving to double or changing the divisor, since that would quietly change the flame's lifetime.

The rest of the setup stays as it is, including the `Gravity` scaling and `AutoAdding = false`. Other files may hold similar redundant casts that are worth a look, but nothing there depends on this line. A test, if any, should check that the duration after import equals the imported ticks divided by 1.5f and truncated to long, the same value as before.